If the connection drops while a free-spin rewarded video plays, the reward still puts free spins into cooldown without storing any start time. That cooldown can never end, so the free-spin ad is never offered again. Offline rewards should leave no cooldown.

Today the free-spin reward path stores the server time as the cooldown start only when MenuSystem.CheckInternetConnection passes. It then sets isTimerStartedForCruseRoyalFreeSpin to true regardless. Offline, the flag is persisted with no start time for RunTimerForFreeSpin to count from, so it probably never clears. I'll set the flag only when startTimeForResetFreeSpinAdStr differs from the string of a default DateTime. I'll also skip the store when currentTimeFromServer is still default. This ties the flag to whether a start was really stored, rather than repeating the connectivity check. The same assignment appears in a second reward path, which needs the same rule.

The test starts the game and waits. It taps ShowAdForFreeSpin, steps frames until the Free_Spin count rises, then sets internetReachability to NotReachable for one second. It restores reachability in a finally block. It asserts the flag is false, then taps again and expects a second Free_Spin showing. It also checks that no exceptions were raised.